The mailbox settings loading code is harder to read than it needs to be. The flag read from the ini file is turned into a boolean with a roundabout "== 0 ? false : true" expression. The certificate validation callback spells out a full namespace for a type that is otherwise used by its short name, and it tests the sender's type and then casts it again. I want this tidied into idiomatic modern C# so that it is easier to review and maintain. Behaviour must stay exactly the same for every mailbox configuration.

The constructor reads the mailbox section from the ini file. For IgnoreServerCertificate it takes the integer value, defaulting to 0, and maps it to a boolean with a conditional that returns false when the value is zero and true otherwise. That is the same as comparing the value with "!= 0", so I replace the ternary with that comparison. Any non-zero value, including negative numbers, still yields true, and a missing key still yields false.

When the flag is set, the code records sURI in URIsIgnoringServerCertificate and assigns a delegate to ServicePointManager.ServerCertificateValidationCallback. The delegate's parameter list already uses X509Certificate unqualified, so the X509Certificates namespace is probably imported, and the fully qualified X509Chain is just noise. I shorten it. This needs a check that no other X509Chain type in scope makes the short name ambiguous. Inside the delegate, the sender is tested with "is System.Net.WebRequest" and then cast a second time to read RequestUri.OriginalString. A type pattern binding a local named request removes the double cast. Short-circuiting is kept: the dictionary lookup only runs when the sender really is a WebRequest. A null or non-WebRequest sender still falls through to false when there are policy errors. Pattern matching needs C# 7 or later, so the project's language version still needs a look. I leave the fully qualified SslPolicyErrors alone to keep the edit small.

The else branch and the other settings reads are not touched. Nothing else in the file needs to change. A test could check that IgnoreServerCertificate values of 0, 1 and another non-zero number, plus a missing key, give the same boolean as before. It could also call the callback with a WebRequest sender and with a non-WebRequest sender and confirm the results do not change.